Code that builds an ExpressionEvalContext with exactly six arguments (field refs, three record resolvers, session context, connection) cannot always count on the optional nullsAreEquals and ruleName defaults. It should work without changing those callers, and behave as before.

Today ExpressionEvalContext has one constructor. It takes the six core arguments plus nullsAreEquals (default false) and ruleName (default null). Optional parameters are filled in only by the C# compiler at the call site. So the six-argument form does not exist in the compiled type. Callers that need it probably break: assemblies built against a six-parameter signature, reflection lookups by parameter count, and expression trees, which cannot use calls that rely on optional arguments. Other parts of the codebase are gaining similar explicit overloads, such as GetTranslations and InsertQuery, so this looks like the same compatibility gap.

I am adding an explicit six-parameter overload that chains to the full constructor with false and null. All logic stays in one place, and the existing signature stays untouched. Removing the defaults would break current callers that leave them out. Overload resolution stays clear: a six-argument call picks the overload with no omitted optional parameters. A test should check that both constructors yield the same nullsAreEquals and ruleName state.